In the typing loop of AutoTextTyper, the local string that holds each frame's partially revealed text is named `ix`. That name reads like an index and hides what the value is, which makes the color-tag branching harder to follow. Give it a descriptive name that says it is the text to display. Behavior must not change.

The coroutine loops i from 0 through fullText.Length inclusive. On each pass it builds a string: a plain prefix of fullText before a colored span, or the prefix plus the opening color tag, the partial span and COLOR_END_PARAM while inside the span. Once the span is done, it skips i ahead past the tag lengths, resets the prefix and fetches the next colored segment. That string is then assigned to objText.text before the OnTick callback. Right now it lives in a local called `ix`, which next to the loop counter `i` looks like an index and misleads anyone reading the tag arithmetic.

I'm renaming it to `visibleText` at its declaration, at all three assignments and at the one read into objText.text. It is a method-local, so nothing outside the method refers to it and no other file needs touching. I'm leaving the logic, the bounds and the Substring calls exactly as they are. No new test is needed; existing typing behavior, including a colored span and a string with no tags, should render frame-for-frame the same as before.